The parser for field 7 in the RCPP lookup table yields the raw masked integer (either 0 or 16777216) rather than a true/false flag. Anything reading this field should see a proper boolean for whether bit 24 is set, so its value displays and compares correctly.

Entry 7 in the parser table reads the value with the RCPP_UINT32 parser, casts it to UInt32 and masks it with 1<<24. The result of that expression is still a number, so the lambda returns 0 when the bit is clear and the masked value when it is set. The entry is clearly meant to report a single flag, but any consumer that expects a bool probably gets an integer. It would either fail to cast or show a meaningless large number.

The smallest fix is to keep the same mask and compare it against zero inside the lambda, so the entry returns a bool. I could also add a boolean-bit parser to BinUtil.Parsers, but only this one entry needs it, so an inline comparison is enough. The other entries stay the same. Whatever consumes entry 7 still needs a look, to confirm it handles a bool and not a numeric type. A test should feed values with and without bit 24 set, including one that has other bits set, and check the result is true or false.